The JSON wrapper model classes throw from GetHashCode when they were built with a null JSON string. That breaks dictionary and set use, and any other hashing of such wrappers. Hashing should succeed for a null string, and the doc comments should stop describing the throw.

Right now VcenterResourcePoolCreateSpecJsonWrapper keeps _jsonString exactly as given and never checks it. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built with null throws when it is hashed. The field's summary even describes null or malformed text as something noticed later. The same pattern repeats across the other wrapper classes, and some of them carry inline comments saying outright that GetHashCode throws. I'll return 0 when the string is null and otherwise keep the string's own hash. That is the least invasive fix. Rejecting null in the constructor would change the contract that the summary describes, where the text is held as given, and callers may rely on that.

Equals probably also touches _jsonString, and I still need to check how it handles null so that equal objects get equal hashes. The null fix has to go into every wrapper class, not only this one. In each I'll trim the summaries and drop the inline "throws" comments so they stay accurate. A test should build a wrapper with null, confirm GetHashCode returns 0 without throwing, and confirm that a non-null string still hashes the same as before.